The mesh-part and morph-part reads size their shared scratch buffers with an attachment-name constant unrelated to them, while telling the guest it may write 64 words. The buffers should be exactly the size the guest is promised, so the two cannot drift apart.

Right now `_meshParts` and `_morphParts` are lazily created with a length of `AttachmentNameBytes`. The native calls `PeldelixHostGetEntityMeshParts` and `PeldelixHostGetEntityMorphParts` are told the capacity is 64u. The allocated size therefore depends on a constant that describes attachment names, not part pairs. If that constant is ever not 64, the stated capacity and the real array length disagree, and the guest could write past the end or leave part of the buffer unused. Nothing in the name hints at that coupling. The same pattern of borrowing unrelated named constants for sizes, indices and bit masks runs through other parts of HostBridge, so those sites need the same fix.

I could pass `_meshParts.Length` as the capacity, as the hero-vitals read does. I could also add a dedicated named constant. For now I'm writing 64 as a literal so the allocation visibly matches the 64u argument beside it, in line with the other spots I'm changing to literals. Because `??=` only allocates once, the size has to be right on first use. A test should check that both buffers are 64 words long and that a read which fills all 64 words works. I should also check whether `AttachmentNameBytes` is still used anywhere it actually means attachment-name bytes.